The help and manual screens fail to show their diagrams when the application runs anywhere other than Windows. The image paths are built with backslashes, so outside Windows no file is found and Image.FromFile throws as soon as a topic opens. Every help screen that loads a picture from the System\画像 tree should find its image on both Windows and other platforms, without renaming or moving any image files. This includes the velocity, curvature, contact-line, analysis, notes, basic-dimension and characteristic-diagram screens.

Each topic handler in HelpManualForm fills a text box with explanatory lines and then loads a diagram. It builds the path as GetExeAppPath() followed by a literal such as "\System\画像\速度\速度.png", calls Image.FromFile, and puts the result in PictureBox1 or PictureBox2. The velocity topics read from the 速度 folder and the curvature topics read from the 曲率 folder. Two of them share the file name 各種選択.png and differ only by folder. Nothing catches the exceptions, so a missing file ends the handler after the text has already been replaced.

The trouble is the separator. On Windows, a backslash is a directory separator. On Unix-like systems it is an ordinary character in a file name. There, "…\System\画像\速度\速度.png" names a single odd file next to the executable's folder rather than a file three folders down. FromFile then throws FileNotFoundException, and every diagram on these screens fails. The same pattern appears in the other help forms: HomeManualForm (触線), ホームソフト解説 (解析 and 注意事項), 設計基本諸元設計, and 図取説 (特性図). All of them have to change together, or only some screens will work.

Path.Combine or DirectorySeparatorChar would also work, but I would have to break each literal into segments across many call sites. A forward slash is simpler. Windows file APIs accept it as a separator, and so does Image.FromFile, while other platforms need it. Swapping the separator inside each existing literal keeps every call site a one-line edit. The file names stay readable, which matters here because the comments insist the names match the disk exactly. That covers the double half-width space in 解析  概要.png and 触線  触線の軌跡面Ｗ.png, the full-width space in 解析　フォーム.png, and the full-width digits in 速度１.png and 速度２.png. I must change only the separators and leave every other character as it is.

The join with GetExeAppPath still relies on that function returning the folder without a trailing separator. When the entry assembly is Nothing, it returns an empty string. The path then starts with "/System/…", which on Windows resolves from the current drive root as before, and on Unix resolves from the filesystem root. I will update the comment in GetExeAppPath that quotes the System path style. Its "\User\..." example refers to a different set of paths, which probably also need the same treatment and still need a look. The existing comments that say the literal "starts with a backslash" will be out of date and should be reworded.

The remaining risks are small. If GetExeAppPath ever returns a path that ends in a backslash, Windows tolerates the mixed separators. Case sensitivity on other platforms means the folder name System must match the disk exactly. The Japanese names already have to match exactly.

A test should open each topic handler and confirm that the picture box gets a non-null image. It should run once with the executable folder on Windows and once on a platform where backslash is not a separator. A cheaper check scans the built paths and asserts they contain no backslash after the GetExeAppPath prefix. That check should also cover the two 各種選択.png paths and confirm they resolve to different files.